Rebuilding the polygon collider more than once leaves junk behind. Each rebuild stacks an extra MeshCollider on the GameObject and abandons the previous generated Mesh without freeing it. Repeated rebuilds should leave exactly one collider, using the current mesh, and no leaked meshes.

Right now the method builds a fresh Mesh every time and assigns it to the MeshFilter. It then calls gameObject.AddComponent<MeshCollider>() unconditionally, and the existing comment admits that every call adds another one. So a second rebuild leaves two MeshColliders. The old one probably still holds whatever mesh it was given, so stale collision shapes pile up. The previous Mesh object is never destroyed either. Meshes created at runtime are not cleaned up when nothing references them, so each rebuild leaks one.

The fix is to destroy the old mesh if one exists before making the new one. The MeshCollider should be added only when meshCollider is null and reused after that. I will set meshCollider.sharedMesh = mesh explicitly on every call, because a reused collider would otherwise keep pointing at the destroyed mesh. I could have reused a single Mesh and cleared it instead of destroying and recreating it. But the code already assigns a name and builds from scratch, so the smallest correct change is to recreate it. One edge case still needs a look: if the collider component is removed externally, the cached reference reads as null under Unity's overloaded equality, and a new one gets added. A test should call the build twice and check that there is exactly one MeshCollider, that its sharedMesh equals the MeshFilter's sharedMesh, and that the first mesh has been destroyed.